The permission rules around several entities have no tests, so regressions go unnoticed. A Job or ServiceProvider kept in sync by BusinessCraft should refuse edits to the fields the gateway owns, such as contract number, ABN and organisation name. Fields it does not own, like hold note or comment, should stay editable. A synced Client should refuse additions to its contact categories, while creating or editing whole entities stays allowed. A document type should be visible only to users holding its type's permission. A saved custom field should be visible only with its view permission. The style setting should apply to text fields only.

The existing custom-field test builds the read-only permission code by hand with the literal "CustomizedFields_ReadOnly_" plus the control id. It does this both when it looks up the field's view permission and when it checks the parent's PermissionId. The edit side already starts from PermissionCodeEnum.CustomizedFields. If the enum member CustomizedFields_ReadOnly is ever renamed, the literal drifts silently and the test fails for the wrong reason. I want to build that prefix from PermissionCodeEnum.CustomizedFields_ReadOnly.ToString & "_" in both places. The assertions stay the same. Only where the string comes from changes.

The larger need is coverage of rules that have nothing pinning them down. For gateway locks, I set SynchronisedByGateway to BusinessCraft on a Job and on a ServiceProvider. Then I ask BusinessEntityBase.CanSetProperty about individual properties. ContractNo on the job, and ABN and OrganisationName on the provider, should be refused. HoldNote and Comment should stay settable. Testing both sides matters. If I only test refusals, a lock that blocks everything would pass too.

List adds need their own route. CanAddItemToList takes a lambda that performs ContactCategories.Add. A synced client should be refused and an unsynced one allowed, so I know the refusal comes from the gateway flag and not from the list itself. I also want to pin down that whole-entity requests don't fall into these add or set rules. CanCreateInstance on a plain Client and a new Person, and CanEditInstance on a new ServiceProvider, should all still return true. That guards against a check that mistakes a create or edit request for a blocked member access.

For document types, I load two DocumentTypes through OscDocumentTypePermission.Load. I give a user, made with the existing UserWith helper, the permission built from DOCUMENT_TYPE_ROOT_PERMISSION_CODE and the granted type's TypeID. Then CanViewInstance should be true for that type and false for the other. I build the code from the constant rather than a literal, for the same reason as above.

The custom-field case has more edge cases. The Job region is probably read from the database on first use. A unit test can't do that, so I need to seed that cached value before anything touches it. I do this with reflection on the static non-public field whose name contains GetJobCustomControlRegion. The name is matched loosely because the exact backing name is unclear, and Single makes the test fail loudly if that assumption breaks. Next I check IsPropertyAccessible for StyleDescriptor. It should be true for a field at first and false once ValueType becomes Number, since style is meant for text fields only. ContainsViewableChildNode on the region should be true.

To check viewing, the field has to look saved. I run BeginLoadEntity and EndLoadEntity before loading permissions through OscCustomControlPermission.Load. Then I grant the view permission built from CUSTOM_CONTROL_VIEW_ROOT_NODE and the field id. CanViewInstance should be true for that user and false for a fresh user without it. Each test that loads permissions uses its own load key (20, 30, alongside the existing 10), which probably keeps the cached permission trees from clashing between tests. I still need to confirm that the static state the reflection seeding leaves behind doesn't leak into other tests in the class.